The simulation form's combo-box and save-result enum members are misleadingly named. For the combo boxes, `Ohne` actually produces a Ja/Nein list, `Kode` shows only one column of the lookup table, and `Nummer` shows two columns joined by a space. The names describe neither, so every call site has to be checked against the switch to know what the user will see. The save-prompt results have a similar problem. The members should be renamed to say what they do, with no change in behaviour, and the form's unused namespace import should be dropped.

Today the form fills its dropdowns through ComboBoxHinzufuegen, passing a table name and an EnumSimulationComboBoxItems value. The switch maps `Ohne` to a fixed list of "Ja" and "Nein". It maps `Kode` to the rows of the named table formatted from column 1 only, and `Nummer` to column 0 and column 1 joined by a space. Any other value leaves the list empty. So Geschlecht, Beatmung and Grouperversion get single-column entries. Aufnahmegrund 1 and 2, Aufnahmeanlass, Abteilungstyp and Entlassungsgrund get the combined "number text" entries. Tagesfall and Verlegefall get Ja/Nein.

The problem is only the vocabulary. "Ohne" reads as "no items", which is the opposite of what happens. "Kode" and "Nummer" suggest which column is shown rather than how many. I want the names to describe the shape of the list: `JaNein` for the fixed pair, `Einzeln` for the single column and `Zusammengesetzt` for the combined one. The save prompt has the same issue. FallAenderungUebernehmen returns an EnumSimulationSpeichern, and the callers compare against `Abgebrochen` and `Gespeichert`, which describe an outcome. I'll rename those to `Abbrechen` and `Ja`, probably to mirror the answer given in the save dialog. The enum definition itself still needs a look to be sure the other members follow the same pattern.

I could leave the names and add comments at each call site, but that would repeat the explanation ten times and still leave the enum lying to anyone reading it elsewhere. Changing the switch so it keys on the table name instead would hide the choice and break the pattern where the call site decides the layout. Renaming the members keeps the structure intact and makes each call read correctly on its own.

Behaviour must stay identical. Each switch branch keeps its body and each call site keeps its mapping: every old `Kode` becomes `Einzeln`, every `Nummer` becomes `Zusammengesetzt`, and every `Ohne` becomes `JaNein`. In the closing path, `Abbrechen` still returns false so the form stays open, and `FallNeuLaden` is still set only for the saved answer. In the case-switching path, a cancel still returns before anything is loaded, unless fallAenderungIgnorieren is set. The comment above the switch still uses the old wording, and I'll want to check it reads sensibly with the new names.

The enum definitions live in another file and have to be renamed in step with this. FallAenderungUebernehmen, wherever it produces its results, has to return the new members, and any other users of these enums across the project need the same edits. The compiler will find those. The `Norbemex.Grouper.Listen` import appears unused here. I'll drop it and let the build confirm nothing in the form depended on it.

A test should pin down the list contents for each kind. `JaNein` yields exactly "Ja" and "Nein". `Einzeln` yields only the second column of the table. `Zusammengesetzt` yields the first and second columns separated by one space. It should also confirm that cancelling keeps the form open without setting FallNeuLaden, and that the saved answer sets it.